On a self-directed trading account's portfolio, the Scheduled button does nothing. It should open a list of the transfers scheduled into that account, soonest start first, with a symbol search that shows a no-results label when nothing matches. The list also needs a Move Money button that opens the transfer form with its account choices filled in.

The navigation service builds its route table by reflection. It takes a fixed array of constant classes (PageKeys, the Elrilia app routes, NavigationConstants, Routes, ViewsContants, PageUrlConstants and others). It collects every public static literal string field and probably registers each as a route. The new scheduled page's Move Money button reaches the transfer form by a route. The constants that page's view model uses sit in BaseViewModel.Constants.Navigation, and that class is not in the array. Its routes are therefore probably never registered, so Shell navigation to them would fail. I would rather add that class to the reflected array than copy its strings into one of the existing classes. Copies would drift, and the scan already handles any class of string constants. GetFields does not descend into nested types. Nested classes such as Parameters, which holds parameter keys like SELF_DIRECTED_TRADING_ACCOUNT, therefore stay out of the route table, as they should. I still need to check that none of the new strings clash with an existing route name.

Other pieces go with this. ScheduledViewModel needs a registration and a page mapping. The portfolio command needs a getter and a body that navigates with the account. The transfer page, when Shell creates it, has to bind its own view model. A headless test should open the list and check that the $250.00 row comes before the $75.00 row. It should also check the Monthly and Weekly labels, that a QQQ search shows ScheduledNoResults, and that Move Money leads to NewTransferPage with Everyday Checking among the from accounts.